The Tsukuyomi nightmare effect code is hard to read and maintain. Its fields and helpers have cryptic names: the collapse time is stored as "tc", the sound emitter property is "Ear", and the thrust curve helper is "ThrustS". Render queues are bare numbers. Pi is written as a literal. There is a leftover unused field and some awkward boolean and logging expressions. Comments in the schedule and tuning files still describe an older design. I want clear names and accurate comments with no change to timing, damage or visuals. The one exception is the camera call at the moment of collapse, which should be dropped.

Right now the nightmare component records when it breaks in a field called `tc`. Roughly a dozen expressions across the dome, bubble, moon, shards, cross, ropes, apparitions, the negative look and the victim drop read `age - tc` or `t - tc`. Nobody reading `tc` would guess it means "the time the nightmare collapsed". I'm renaming it `collapseAt` everywhere it is read or written, including in `Collapse`. For the same reason, `Ear` becomes `SoundSource`, since it is only ever passed to `Snd.Sfx`. `ThrustS` becomes `ThrustExtent`, since it returns how far the apparition's blade is extended at time t. The `ropeLift` array is declared but nothing uses it, so it goes.

The render queues for the dome, bubble, halo, floor, mist, streak, moon glow, moon and rope are bare integers between 2975 and 2994. Their relative order matters, because they are layered transparent parts. I'd rather name them on `NightFx` so the ordering lives in one place than keep scattering numbers through `Build`. The obvious alternative is a local enum or comments next to each literal. That keeps the order implicit and spread out, so named constants win. I'm leaving the drain and backdrop gain queues, 2974 and 2978, as literals for now. Those constants have to be added to the NightFx class with exactly the old values: 2980, 2975, 2982, 2985, 2986, 2991, 2988, 2990 and 2994. Any drift would reorder the layers.

A few expressions change form but not meaning. `(!Boss && vModel) & grounded` uses a non-short-circuit `&` on bools. `!Boss && vModel && grounded` gives the same result, and the only thing it skips is reading a local bool. `3.1415927f` becomes `Mathf.PI`, which is the same float. `(camHeight - 0.3f) / 1f` loses the division by one. The catch block guards `e == null` before calling `ToString`, but a caught exception is never null, and string concatenation handles the object directly. So the log message stays the same.

The one real behaviour change is in `Collapse`: I'm removing the `Fx.Cam()` call, so the break no longer triggers that camera effect. The sound, the caster's end line and the rest of the collapse sequence stay as they are. I still need to check whether anything else expected that call at the break, such as a matching camera call elsewhere that it was doubling.

The related files need the same treatment. In the schedule and tuning file, comments still talk about wisps, squares and twenty arcs. They should describe what each time actually drives: dome forming, the victim turning negative, the cross rising, apparitions appearing, the break. The summary claiming the thrust phases add up to 1.00 s is wrong, because Draw is a distance, not a duration. In the damage loop, `at` and `at2` become `due` and `hitPoint`. In the negative-look code, `rideLocal` becomes `opaqueBody`, and the property-block comment gets corrected. In the lure code, `phaseA` becomes `introPlayed` and the loop counter `v` becomes `victimIndex`. Its seed comment must follow that rename so the seeding explanation still matches.

For testing, the main thing to confirm is equivalence. A cast should show the same layer order for dome, halo, floor, mist, moon and ropes. It should keep the same collapse timings for the fade-outs and the end-of-life check `age - collapseAt > TEnd - TCollapse`. Stab and break damage should land at the same ages, and the same sounds should play. At the break, I should confirm that no camera effect fires.